Only the first district gets its street edges, such as railings and trim. The raised deck and the districts after it come out bare. Every district should get its street furniture so the later levels look finished. The end-to-end run test should catch it if this breaks again.

In Session.District the loop runs `for (int d = 0; d < 1; d++)`. It reads Plan.Y[d], map.Width(d) and a per-district trim colour that already has cases for d == 1, 2 and beyond. Yet only district 0 is ever built. The per-district setup is already there, so the fix is to loop over Plan.Y.Length rather than write new code for the other decks. While in that file I also want to check the sign on the table's Solid offset, which looks wrong.

The end-to-end test already waits in the run and checks that "Citadel" exists. I'll add a check there on the "Street furniture" MeshFilter. Its shared mesh bounds should reach past run.Map.End in z. That works only if the raised deck's edges are built, since those probably lie beyond End. Checking the mesh bounds is simpler than counting railing pieces, and it doesn't depend on how many sections each edge gets. If the object is missing, First throws, and the test should fail then anyway.